The undo helper in the drawing editor does nothing today. Actions passed to it are never applied, never shown and never remembered. Undo and redo have nothing to work on, and the top-of-stack accessors always return null. Editor commands such as adding a dimension or a label cannot take effect through it. I want actions that are run to be applied, drawn, and recorded for undo when requested.

Right now UndoHelper declares Prev and Next but never creates them. Prev0 and Next0 return null, and AllUndoRedo returns null. CalledUndo only checks for a null argument and does nothing more, and the generic run method has an empty body. The new commands therefore have no path to change a drawing. That includes dimension adding, where ActAddDim.Do now builds DimAligned entries and UnDo removes them. I'll create both lists up front. The accessors become the last item of each list or null, and AllUndoRedo returns Prev followed by Next. CalledUndo pushes onto Prev and clears Next, the usual rule that new work drops the redo branch.

The run method skips a null action. If Do returns false it stops, so an action that changed nothing, like ActAddDim with no points far enough apart, is neither processed nor recorded. Otherwise it calls Process with the same arguments, and only after that records the action through CalledUndo when MakeUndo is set. I'd rather go through CalledUndo than push onto Prev directly, so the redo-clearing rule lives in one place. Undo and Redo themselves still need a look to make sure they move items between the two lists consistently. A test should check that a run with MakeUndo makes Prev0 that action and empties Next. A failed Do should leave both lists untouched, and MakeUndo false should record nothing.